The report screens crash with an unhandled exception when Search is clicked while a From or To date box is empty or holds text that isn't a date. Searching with a bad date should do nothing and leave the grid unchanged.

This handler builds an anonymous object whose from and to come straight from Convert.ToDateTime on txt_from.Text and txt_to.Text. Convert.ToDateTime parses in the current culture and throws when the picker text is empty or unreadable. Nothing catches that, so one bad date brings down the Search click. I switch to DateTime.TryParse into two locals and return early if either fails, then assign those locals to the anonymous object. That keeps the culture behaviour the same and keeps the query code below untouched. Wrapping the code in try/catch would also stop the crash, but it would hide unrelated failures and use exceptions for control flow. I'm not showing a message box because the account check elsewhere does that and the request is just to leave the grid as it is.

The same pattern repeats across many report handlers, so each one gets the same guard. Any comments there that say the parse throws need rewording. The guard relies on short-circuiting: if From fails, To is never parsed, and the method returns either way. A test should check three things. An empty From and a garbage To each leave the previous results in place. Valid dates still produce the inclusive EntryDate filter. A culture-formatted date still parses as it did before.